Some transaction screen designs refer to the grid context-menu commands as FGrdMCols or CustomMenuName. Those names don't resolve today, so those designs fail to compile. Both spellings should work as names for FTransContextMenu, the same way the other spellings already do.

FTransContextMenu's doc comment says designs hand a member's name to CustomMenuItem, and the screen's handler switches on ToString(). It also lists the alias spellings the designs use, which live in GlobalAliases.cs. That list stops at FTransFunctions and MenuItems. Designs written with FGrdMCols or CustomMenuName have nothing to bind to. The fix is to add two more using aliases to the same enum. Creating separate enums would be wrong, because the handler matches on the member name, and a duplicate type could drift from the one the handler actually uses.

So GlobalAliases.cs needs the two new alias lines, and the summary here should list them so readers can find every spelling. The YesNo and FTVoucherSubType aliases are being extended alongside this one. I still need to check that neither new name collides with an existing type or alias in the namespace. A test should compile a design using each new alias and confirm the member name reaches the context-menu handler unchanged.